The logger factory constructor carries its own lenient level parsing: a default when no level is set, a special case for names starting with "Information", and clamping of unrecognised names. We want the configured level looked up directly and case-insensitively in the `Levels` table, so the factory stays simple and predictable.

Today `ExtendedLoggerFactory` falls back to "Info" when `LogEventLevel` is null. It maps any value starting with "Information" to 2, regardless of the table. Any other name is matched against `Levels`, and a miss is clamped to 0 with `Math.Max`. That is three pieces of guesswork on top of a plain lookup, and the hard-coded 2 can drift from the real table. I will set `_minimumLevel` straight from `Array.FindIndex` with an ordinal ignore-case comparison. This fits the wider cleanup, which also drops the `Await<T>` overload and the `workingDirectory` parameter of the RubyGems `Run` helper that callers only passed as null.

The edge cases change. A null or unrecognised level now gives -1 rather than 0 or the "Info" index, and "Information" only matches if the table spells it that way. I still need to check how `_minimumLevel` is compared where events are filtered, so that -1 behaves sensibly. Tests should check that each entry in `Levels` resolves to its own index in any letter case, and should state what a missing or unknown level produces.